The boolean that item-spawning callers pass to `Peddler.SpawnItem` is called "gift", but what they actually mean is whether the item is placed inside the facility. The misleading name makes the extra Green Gem placement and the Pitch Pipe placement hard to read. It invites callers to set the flag for the wrong reason. The parameter's name should say what it means.

Today the extra Green Gems are placed on NavMesh-sampled spots inside and passed `gift: true`. The Pitch Pipe is passed `gift: me.isInsideFactory`, and the comment above that call already says the flag follows whether the player is inside the facility. So the value is really an inside/outside marker, and "gift" describes neither call. I'm renaming the parameter to `inFactory` in `SpawnItem`, which probably lives with `Peddler`. Both call sites use named arguments, so they have to switch to the new name or they won't compile.

Keeping the old name and adding a doc comment would leave every call site still reading "gift". Passing the bool positionally would hide the meaning next to other optional arguments. I still need to search the project for any other `gift:` callers. I'm also tidying `Art.Box`, whose `shadow:` argument becomes `smooth:` in the Pitch Pipe model. The values passed stay the same. A check should confirm that gems placed inside are still flagged as in the facility, and that the pipe's flag still tracks whether the player is inside.